In the MagicTree minigame, when a ring turn ends at or past a full revolution, the ring is forced to 0 regardless of how far past 360 it went. A ring at 315 that is dragged two steps through an association lands on 0 instead of 45. This can falsely show the rings as aligned and end the puzzle. A turn past ±360 should keep its extra angle and be brought back into range.

At the end of a ring animation, MovingAlg takes the value from Mathf.LerpAngle. If that value is at or beyond 360, or at or below -360, it stores 0. This is correct when a turn ends exactly on 360, for example 300 + 60. It is wrong when the end is past 360. With eight symbol types and a step of 45, a 315 ring pushed two steps by an InnerAssociations entry ends at 405, and today that becomes 0. EndingCondition compares each ring's rotation with 0 exactly. So a ring that should read 45 can count as solved and win the game. The fix is to subtract 360 when the value is at or above 360 and add 360 when it is at or below -360. This still turns an exact ±360 into 0, so EndingCondition's exact comparison stays valid. A full modulo would also handle values beyond ±720, but one wrap covers the turns described in the comments, so I keep the existing form. I also need to update the comments in EndingCondition and MovingAlg.

AlignSymbolsOnRingsComponentLogic has the same snap-to-0 code, so it gets the same wrap. A test should set the inner and middle rings to 315 with eight symbol types and add an association that turns the middle ring twice. After a click and the animation time, the inner ring should read 0, the middle ring 45, and the game should not be won.